The disk-space window's navigation, list-publishing, button-state and inspect code no longer agrees with the rest of the window. It still uses the old names for the history entry's fields, the row's node id, the button-offer helper's arguments and the inspect routine. This piece needs to line up with those current shapes so the window builds again. Back and forward must still restore the same scope, page offset and Other subset. The focused row must stay selected after a page publishes. Paging and history buttons must keep their reasons, and inspecting must behave as before.

Right now, stepping back or forward captures the current scope, offset and `_explorer.GeometrySkipped` as `previous`. It then calls `NavigateAsync` with `target.Parent`, `target.Offset` and `target.GeometrySkipped`, and pushes `previous` onto the opposite stack only after a successful step, guarded by the depth-and-top check. Publishing a page selects the row whose `NodeId` equals `_focus`. The paging and history buttons are offered with a reason string plus a trailing `false`. `InspectAsync` stores the task from `InspectCoreAsync` in `_inspecting`.

Those references have drifted from the members the other pieces of the window now hold. As far as I can tell, the history entry names its folder `Scope` and its subset `Skipped`. A row reaches its node id through `Path.Id`. `Offer` takes just the button and an optional refusal reason. The body behind inspection is `ShowSelectedAsync`. Each of these still needs a check against its declaration before I edit. That matters most for `Offer`: the `false` I drop has to mean the same thing the two-argument form does now, or be a parameter that no longer exists. Otherwise the previous, next, back and forward buttons could quietly change how they show a refusal.

I could add forwarding properties or a shim method under the old names so this file compiles untouched. That would leave two names for the same thing in a class already split across many partial files, and the next reader would have to work out which one is real. Renaming at the call sites keeps a single vocabulary and leaves behaviour alone. The tuple pushed as `previous` must still fit the entry type under its new field names. The `onPublished` pop guard, the parent button's visibility rule (`_scope != 0 || _explorer.GeometrySkipped != 0`) and the rule that hides history until either stack has an entry all stay as they are.

A test should go back and then forward from a folder inside an Other subset and assert that scope, offset and skipped count round-trip exactly. It should publish a page containing the focused node and check that that row is selected, and that focus returns to the list if it held focus before. At offset zero, previous should carry "This is the first page of entries.", and next should carry "This is the last page of entries." when there are no more rows. With both stacks empty, back and forward should be hidden. Calling `InspectAsync` should leave `_inspecting` set to the task it returns.